The start/end time filters in the baking query and in the repair-record query break when the machine's regional settings are not year-month-day with 24-hour time. Oracle then rejects the date text or reads it wrongly. These filters should work the same under any Windows locale.

Right now, when chkQStartTime or chkQEndTime is checked, the query text gets dtpQStartTime.Value.ToString() or dtpQEndTime.Value.ToString(). That text goes into To_date with the fixed mask 'yyyy-MM-dd HH24:mi:ss'. A parameterless ToString() uses the current culture. On a machine set to something like dd/MM/yyyy or a 12-hour clock with AM/PM, the text does not match the mask. Oracle then errors or misreads the date, depending on the values.

I want the C# side to produce exactly the format the mask expects. The simplest choice is ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture). The invariant culture matters because ":" in a custom format is the culture's time separator. Binding real date parameters would also fix this, but these builders concatenate strings throughout, so I keep the change small. The repair query builds its repairtime/repairedtime bounds the same way, so I fix that file too. A test should run under a non-ISO culture and check the generated SQL fragment.